Once the scene setup also wires up the tournament page and the top-tournaments showcase, the tournament list tests stop addressing the list's own rows: row lookups and the row click probably land on other tournament items in the scene. The tests need to address the list rows again, so that the filter, status and selection checks still mean what they say.

Right now `Row(i)` resolves "TournamentItem#" + (i + 1), and the selection test clicks "TournamentItem#2.button" to mean the same object as `Row(1)`. That numbering only works while the list rows are the first TournamentItem objects the path lookup finds. The scene builder now sets up `TournamentPage` with its list templates, and `TopTournamentItems` with a tween and its own `MoneyTypeSelection`. That probably brings two more TournamentItem objects into the scene ahead of the list's rows, so every index is off by two. I still need to check which objects they are.

I could look rows up through the TournamentList parent instead of by a global index. But the tests are built around the `Paths` index form, so shifting the offset to i + 3 is the smallest change that stays consistent. The click must move with it, to "TournamentItem#4.button", so that it still targets `Row(1)`. `Shown()` goes through `Row`, so it follows automatically. The test should still pin down that `Row(1)` shows "PL" and the Live status. Pushing updates and clicking should give two GetTournamentsList requests and leave `Row(1)` selected.